Every place that reads app-wide state (admin flag, current user, WCF token, mileage precision, lookup lists) has to cast the current application to our App type, as in ((App)(App.Current)).User. This is noisy and easy to get wrong. Code should reach these members through App.Current directly, with no change in behaviour.

Right now App.Current resolves to the inherited Application.Current, which is typed as the base Application. So each caller wraps it in a cast before touching IsAdmin, User, WCFToken, MileagePrecision, GetSVServiceClient and the lists. In the passenger filter, the same cast appears three times in two lines. The charge, customer lookup and trip filter controls do the same. My plan is to have App expose a Current that is already typed as App and returns the same instance. That is better than adding a separate helper or a cached static field, because every call site keeps the spelling App.Current and only loses the cast, and there is no second copy of the instance to keep in sync.

The fix is only as good as its coverage, so I'll sweep every view and user control that uses the cast pattern. The Where lambda still uses ((App)Application.Current).User. That keeps working because it goes through the base property, so I can leave it for now. Semantics must not move. A null User on the HideChargeInfo path is still checked. An empty FundingSourceIds list still shows all passengers. Non-admins are still filtered the same way. A test should pin these down and confirm that admin-only visibility toggles behave exactly as before.